The tests work out a culvert's expected flow (Q = C·i·A in cfs, rounded to one decimal the way the reports print it) in several places. This file has its own private helper for it, one test in it repeats the formula inline, and another test file copies it a third time. If the reports ever change how Q is rounded, every copy has to be found and fixed by hand. The tests should all take the expected Q from one shared place.

In this file a private static helper, QLine, reads Module1.PjtCulvert[index], multiplies CulvertC, CulvertI and CulvertA, rounds to one decimal with MidpointRounding.AwayFromZero, and wraps the result as "Q=CiA=… cfs". The two send-to-file tests use it. The printer test doesn't use it. It repeats the same Math.Round expression inline, because it looks for the number followed by " cfs" and not for the full "Q=CiA=" line. A display-board test elsewhere has a third copy. The rounding rule is the part that really has to match the reports, and it exists three times.

I'll add a public static Q(int index) to the shared TestApp class, next to NewMain and AddCulvert. It returns the rounded double with the same C·i·A product and the same rounding mode, and it documents that this is what the reports print. I'll then remove QLine. Moving QLine itself into TestApp would not help the printer test or the board test, since neither wants the "Q=CiA=" prefix. So the shared piece is the number alone, and each call site builds its own text around it. The send-to-file tests build "Q=CiA=" + Q(0) + " cfs", the printer test checks Q(0) + " cfs", and the board test sets q = TestApp.Q(0). TestApp needs a using System for Math and MidpointRounding.

Q still returns a double that gets concatenated into a string, just as before, so the text of every expected string stays the same. The assertions check exactly what they checked before: two summaries holding culvert 0's Q line, the single-culvert case, the printed output, and the board label.